All through the C# gameplay scripts, block statements end in a stray semicolon after the closing brace: if/else bodies, foreach loops, early-return guards and lambda-wrapped blocks. In the player input handler this shows up in Update and FixedUpdate. These empty statements do nothing, but they clutter the code, invite analyzer warnings and make the style inconsistent. Remove them without changing any behaviour.

In PlayerInput, Update and FixedUpdate guard on the Tab key, on `player.alive` and on `player.interacting`. They also handle the shield/unshield else branch, the Rabid Scurry block and the camera knockback block, plus the move and turn checks. Each of these closing braces is followed by a `;`. In C# that semicolon is a separate empty statement. It changes no control flow, so the early returns and branches act exactly as they do without it. The cleanup is purely cosmetic. It makes the blocks read like normal C# and quiets "possible mistaken empty statement" style warnings.

I delete only the semicolon after a block's closing brace. I don't touch any braces, and semicolons that end real statements stay. Inline lambda blocks like `});` keep their semicolon, since there it ends the call expression. The same pattern appears in the ability, spawn, ability-list, player and character-ability scripts, so I clean those in the same pass for consistency. I leave their odd indentation alone. A test would only need to confirm that the project still compiles and that input handling works as before. The real safeguard is checking that every removed `;` followed a block and never ended an expression.